A sleeping shark that has been killed can still hurt the player. If the player swims into its mouth afterwards, they take bite damage. A dead shark should never bite, so touching a killed shark's mouth must leave the player's health unchanged.

SharkMoothScript.OnTriggerEnter treats any trigger contact with a non-null collider and game object as a bite, and leaves the outcome to SharkScript.Eat. It never checks whether the mouth is still meant to be active. Unity still delivers trigger callbacks to a MonoBehaviour that has been disabled. So if the death path turns the mouth script off, which I think is probable but still need to confirm, that does nothing to stop bites. The simplest fix is to return early unless the script is enabled, keeping the existing null checks. I could disable the collider or destroy the mouth object instead, but that scatters death handling and may affect other trigger logic on the same object.

For the test, I extend the sleeping-shark case. I move the player to EmptyWater so it cannot be bitten early. I set the shark's health to 1 and send OnHit to kill it, then step one frame. I record the player's health, place the player at the SleepingSharkMouth child and run for 0.1 seconds. Finally I assert that the player's health did not drop.